Paged list queries on the BLL service objects return wrong results when the same service instance is used more than once. Filter text from an earlier call seems to carry over, so a second search on the same object returns rows narrowed by old conditions, or fails outright with broken SQL. This affects the work lists (GetList, GetCourseList, GetCourseListSum) and many other GetList-style methods across the exam, report, course, courseware and basic-data services. Each call should build its query only from the arguments it receives, so repeated searches on one instance behave exactly like the first.

Each of these list methods rebuilds sSQL from scratch at the start of the call. The filter part is kept separately in sSearch, an instance field that the methods extend, for example with sSearch += " where 1=1 " in the house-use service. Nothing at the top of GetList, GetCourseList or GetCourseListSum clears that field. The first call on a fresh object works. The second call appends its conditions after whatever the first call left behind, so the query holds stale filters, a duplicated WHERE, or contradictory clauses.

The cause is that sSearch lives on the object, probably in a shared base class, while it is only ever meant to hold one call's state. One fix would be a local variable, but the paging helper probably reads sSearch from the instance, and switching to a local would mean changing how every method hands its filter to the pager. Clearing it in the base class is another option, but there is no single entry point that all these methods go through. So I will set sSearch = "" as the first statement of every method that builds on it. That is one line per method, and it does not change how any method composes or passes its SQL.

The same pattern repeats across many files, including the exam, report, autocourse, courseware, job, BjOther, house and V3Basic services. I need to find every method that appends to sSearch and reset it in each one. Some methods, such as the courseware list that starts with an empty sSQL, rely entirely on sSearch, so they are hit hardest. A method that assigns sSearch rather than appending is not harmed by the reset. Any helper that reads sSearch after one list method calls another still needs a look, because a reset inside the inner call could clear text the outer call already built.

A test should call GetList twice on the same instance with different filter objects and check that the second result matches a fresh instance given the same arguments. It should also call GetList followed by GetCourseList on one work service object, and confirm that none of the first call's conditions show up in the second call's SQL.